This source file in the DeviceType0 user-input namespace has accumulated many using directives for namespaces it no longer draws on. Examples are the master/slave and Project2Device device layers, persistency tables, the dialog service, and several core interface areas such as graphics, helpers, application and error handling. They make the file look coupled to subsystems it does not touch and add compiler and IDE noise. I want these leftovers cleaned out so the file states only what it actually depends on. Nothing about how the code builds or behaves should change, as part of a broader tidy-up of the codebase.

The file currently has two using blocks, one above the namespace and one inside it, within a #region. The outer block pulls in Cyvofen.Fmsc.Devices.MasterSlave, Cyvofen.Fmsc.Project2Device, Cyvofen.Fmsc.Project2Device.Device and Cyvofen.Core.MVVM.DialogService. The inner block adds the persistency and table namespaces, Cyvofen.Core.Interfaces.Data and its HelperClasses, the Project2Device persistency namespace, Cyvofen.Fmsc.Devices.Master and its Persistency, and the Graphic, Helper, Application and Errorhandling interface namespaces. As far as I can tell nothing in the file binds to a type from any of these. They are probably left over from earlier refactoring, and they suggest dependencies on the master and device-persistency layers that aren't real.

I am only going to delete the dead imports. The file also has obvious duplication that tempts a bigger cleanup: Cyvofen.Core.Interfaces.Enums, System.Collections.ObjectModel and the Inputs namespace all appear in both blocks. Merging the blocks or moving everything inside the namespace would look neater. However, directives inside a namespace resolve differently from ones outside it, so moving them could change how names bind. That is outside the scope of a no-behaviour-change tidy-up, so I leave both blocks and their duplicates as they are. Cyvofen.Core.Errorhandling at the top stays; only the separate Cyvofen.Core.Interfaces.Errorhandling import goes.

Before deleting anything I have to check for imports that are used silently. Extension methods and attribute types can come from a namespace without any visible type name, so I will rely on the compiler to tell me. Removing a namespace can break references or remove ambiguity, and it can also quietly rebind an extension-method call to a different overload. The test is simply a clean build with no new errors or warnings, and existing tests still passing. The same kind of pruning is happening in sibling files. Whether any project references become unnecessary afterwards still needs a look.